The device and command code is full of casts that change nothing: bytes cast to int before shifting, arguments cast to the type they already have, values cast to Array for Array.Copy. They make the parsing code harder to read. Please remove them without changing any behaviour.

In the self-test parsing, testResult is built from buffer[3] to buffer[6], each cast to int before being shifted and added. buffer is probably a byte array, so each byte is promoted to int by the shift or addition anyway, and the explicit (int) does nothing. I am removing those casts and keeping the shift amounts and the big-endian order as they are. The same kind of clean-up goes into the other device files: the (MidiAura) cast on a parameter that is already MidiAura, the (byte)(0) literal, the (ParameterD) casts on SimpleParameter and coder results, the (Array) casts in the Array.Copy calls, and a throwaway buffer variable in the FTCOMM image fetch.

The risky case is a top byte of 0x80 or higher. Shifting it left by 24 gives a negative int with or without the cast, and the mask against 0xFFFF0000 still sees those upper bits. A test should feed 00 01 00 00 and expect the switches to fail and audio to pass. It should also feed a buffer with a high top byte and check that switchesPassed is still false.